The plan-state calculator names plan states in a way that no longer matches how the rest of the application describes a plan's lifecycle. The same lifecycle stages go by different names in different places: "not started/approved/running/cancelled" here, and "in developing/is approved/is run/in archive" elsewhere. Plan filtering should use the same vocabulary as the view models and display helpers, so that planned, booked, started, finished and archived plans are sorted into the right filter buckets. Each stage should keep its current meaning, and the code should build against the shared definition of plan states.

The calculator decides how a plan appears under filtering. IsStartedPlan, IsOutdatedEndPlan and IsCompletedPlan all require the plan to be in PlanState.Running. IsNotRunningPlan treats NotStarted and Approved as "not yet running". The big switch sends NotStarted, Approved and Running to GetActualPlanState and maps Cancelled to FilteredPlanState.Archived. The later branch in GetActualPlanState also checks for Running. The plan view model and the plan-name helper are moving to a single set of names: Planned, Booked, Started, Finished, Archived and Template. So this file has to speak the same vocabulary, or it will not compile against the shared enum.

The mapping is one to one, and every behaviour stays as it is. NotStarted becomes Planned and Approved becomes Booked. The helper shows Planned as the "in developing" label and Booked as the approved-plan label. Running becomes Started, which is what the view model's IsStarted and CanFinish now test. Cancelled becomes Archived. That fits, because the filter result for it was already FilteredPlanState.Archived, and the view model's editability rule now excludes Archived instead of Cancelled. I am not adding aliases or keeping the old members alongside the new ones. Two names for the same state is exactly the drift that caused the problem. A plain rename keeps the logic of every predicate intact.

The edge I care about is the grouping. Planned and Booked must still fall together as "not running", and both must still reach GetActualPlanState along with Started. The Finished and Template cases in the switch already use names that exist in the new set, so they probably need no change, but I will check them while I am in here. Any other code in the project that switches on PlanState, or stores it, still needs a look. That includes serialized or persisted numeric values, in case the member order changes.

A test should cover each state. It should run GetFilteredState-style logic for Planned, Booked, Started, Finished, Archived and Template with a fixed period and check the FilteredPlanState. In particular, Archived should give Archived, and only Started should be able to produce the started or completed flags.